Each activity's "hybrid:" link handler splits the URL into a route and a query, but the local variables are named inconsistently and misleadingly. The route is called baseUrl, the split pieces are called path, and the parsed parameters are called segments. One activity uses different names again. Renaming them to one clear, shared vocabulary across all handlers would make the routing code easier to read and compare, without changing any behaviour.

In this activity's link handler, the text after the scheme is split once at the first '?'. The pieces go into path, the route into baseUrl, the query parsed by HttpUtility.ParseQueryString into segments, and the raw query into queryString. The switch then dispatches on baseUrl. The fesol_sana_petrels case reads seasonId and seasonName out of segments, and a missing key comes back as null. The names are the problem. baseUrl is not a URL, path is not a path, and segments are really query arguments. The other activities copy the same block, and one of them uses pocets, list and method2. I want a single set of names used everywhere: parts for the split array, method for the route, arguments for the parsed collection, and queryString for the raw query.

A purely local rename fits here, and a shared parsing helper does not. Pulling the block into a helper would be a larger structural change, and each handler still branches differently on the route. I only change the names and the comments that mention them, such as the one that says the example gives method and query. Behaviour stays the same: the split count of 2, the second '?' staying in the query, the raw-query language case, and null extras for missing keys. There is no logic to test, so a build plus clicking through a fesol_sana_petrels link with a season id and name is enough. I still need a look at the unshown handlers to make sure none of them keeps an old name.